Generating an XML document from an XSD template has no test that checks the result. I want a test confirming that answered placeholders fill their schema elements and unanswered elements still appear empty and in schema order, so regressions in this path get caught.

The existing tests in this class run a session through the shared Run helpers: start it with a template format and placeholder type, answer questions, generate, and assert on the file. The Word path, for example, has a case that fills a Mustache placeholder and repeats a table row. The XSD-to-XML path gets nothing comparable. I'll follow the same pattern: start with TemplateFormatType.Xsd, a placeholder path of Order\Customer and PlaceholderType.Xml, set question 1 to "Ada", and pass a schema to Run.Generate with the XML generator and OutputType.Xml.

I'll keep the schema inline, read through XmlSchema.Read from a StringReader, so the test needs no fixture file. It holds a sequence of two string elements, Customer and Note. That lets the test pin down three things: the answered element carries the value, the unanswered Note is still emitted as an empty element, and the sequence order is kept. I'll expect exactly one output file and compare its root with formatting disabled, so whitespace and indentation can't make the test flaky. I still need to check that the file already imports System.IO for StringReader.